The prismatic scanner sequence raises its PLC light-alarm, heavy-alarm and door-interlock alarms with bare numbers (210004, 210005, 210006). Nobody reading the code can tell what these codes mean without looking them up, and they can silently drift from the alarm definitions. The same sequences elsewhere are moving away from magic numbers. Please make these alarm raises self-describing and tied to the project's alarm definitions.

Right now the PLC status check reads PLC_LIGHT_ALARM_STATUS, PLC_HEAVY_ALARM_STATUS and PLC_DOOR_INTERLOCK from _Plc. When a bit's Item2 is true, it calls AlarmManager.Alarm with 210004, 210005 or 210006, with both flags set to true. The literals carry no meaning, and nothing checks them against the alarm table. Other sequences are swapping literals such as 203001 for casts of WeldingCommon.Alarm.AlarmItem members, and -4000 for SequenceResult.ActionFailed. This file should follow the same pattern.

For the prismatic scanner, the named codes probably come from AlarmCode_PrismaticScanner in the IxdaTec.Alarm namespace, so I need a using for that namespace. I'll use ALARM_DEVICE_PLC_Light, ALARM_DEVICE_PLC_Heavy and ALARM_DEVICE_PLC_DOOR_INTERLOCK. I still have to confirm two things: that these hold exactly 210004 through 210006, and that their type fits AlarmManager.Alarm without a cast, unlike the AlarmItem enum. The bit reads, the conditions and the two true arguments stay as they are. A test should show that each set bit still raises the same numeric alarm code as before.